The test OpenedPageKeepsTheFirstHeadingsItems in BasicFreeInfoTests is not reliable. It writes free heading and free item rows for the configured office into the database and then opens the page. But the client's payroll data may not exist yet when the test runs. When the program's start creates that data for a new client, it can overwrite the rows the test inserted. The test should begin from a client that already exists, so that its own rows are the ones the page reads.

At present the test reads JimushoID from the app settings. It deletes that office's rows from M_NkyFreeKoumoku and M_NkyFreeMidashi, then inserts one heading ("Shikaku") and two items ("Boki", "Eiken"). The problem is that nothing makes sure the client (KomonsakiID) already has its payroll data. If the client is new, the start-up path that builds a client's data probably writes its own free headings and items, and that would land on top of the rows inserted here. So the test's result depends on the order of runs and on the state of the database.

My plan is to build the user context with NkyStart.CreateUserContext from the JimushoID, UserID and KomonsakiID settings. Then I call CreateKomonsaki through NkyCreateKomonsakiLogicGW before the delete and insert statements, and assert that it returns True. That way, any client creation has already run by the time the test writes its rows, and a setup failure shows up as its own assertion instead of a confusing mismatch later. Reusing the real creation path is better than hand-writing the setup rows, because it matches what the program does. I still need to check whether CreateKomonsaki is idempotent for a client that already exists, since the test may run many times. I also need to check that this class shares the database collection used by other database tests, such as ZeiritsuGetsugakuInfoTests.